The enemy spawner repeats the same few lines of spawn code for each of its seven enemy types. Every copy declares a position variable that is used only once, stores the spawned object in a local cast to GameObject that nothing ever reads, and reaches the spawn-point container through a redundant `.transform`. This clutter makes the seven branches harder to read and compare. It belongs to a wider effort to remove redundant casts and throwaway locals across the scripts. Spawning has to behave exactly as it does now: same prefabs, same candidate points, same rotation, same counters and timers.

Each of the seven branches in SpawEnemy works the same way. Once its timer passes its random threshold, the branch resets its timer and rolls a new delay. The delays differ by type: `Random.Range(1f, 5f)*4f` for the first two, `Random.Range(2f, 8f)*4.5f` for types 3 and 4, `*5f` for type 5, and `Random.Range(2f, 10f)*6f` for types 6 and 7. The branch then chooses a child of `randomPos` with `Random.Range(0, randomPos.transform.childCount)`, stores that child's position in `v3`, and instantiates `objectGenN` there with `Quaternion.identity`. The result is cast to `GameObject` and assigned to `go`. Finally the branch decrements `numEnemyN`. Nothing ever reads `go`, and `v3` is used only once, on the very next line.

None of this is a functional bug. It is noise, and there are three kinds of it. The first is the dead `go` local and its cast. The second is a temporary that is declared, assigned, and consumed on three separate lines. The third is `randomPos.transform`. Because `randomPos` already has `GetChild` called on it directly, it is a Transform, so `.transform` just returns the same object. I want each spawn to be a single `Instantiate` call. I will pass it the prefab, `randomPos.GetChild(Random.Range(0, randomPos.childCount)).position`, and `Quaternion.identity`, and discard the return value, since no branch uses it.

The seven near-identical blocks do invite a small helper that takes the prefab and does the spawn. I am not doing that here. The timers, thresholds, and counters are separate named fields for each type, so a helper would only fold away the one `Instantiate` line. It would also make this a structural refactor when the aim is a tidy pass. The same tidy pass is going through the weapon, grenade, knife, and controller scripts, where it removes `(GameObject)`, `(Rigidbody)`, and `(float)` casts that the generic `Instantiate` overload and ordinary numeric promotion make unnecessary. Keeping this file to the same kind of edit makes the whole set easy to review. A table-driven spawner could come later if it is wanted.

For behaviour to be preserved, the order of evaluation and the random calls must stay the same. The float `Random.Range` for the next delay still runs before the integer `Random.Range` for the spawn point, and both still run before the decrement. The integer overload still excludes its upper bound, so the chosen index is still between zero and `childCount` minus one. Dropping the cast cannot change anything, because the value is discarded anyway. The case where `randomPos` has no children behaves exactly as it does today. If that case matters, it deserves its own look rather than being folded into a cleanup.

Outside this file, the matching edits are the cast removals in the other scripts. For each one I should confirm that the variable's declared type still matches what the generic `Instantiate` returns for that field's type. Most are `GameObject` fields. The rocket launcher assigns to a `Rigidbody`, so its `projectile` field probably needs to be typed as `Rigidbody` for the uncast assignment to compile. That still needs a check. In the controller, `(float)StaticManager.HP / 1600` still divides as floats, because the left operand is cast.

A test should pin down the spawn behaviour. For each enemy type, when its timer crosses the threshold, exactly one instance of the right prefab appears. It should sit at the position of one of `randomPos`'s children, with identity rotation. `numEnemyN` should drop by one and the timer should return to zero. The test should also confirm that no type spawns while its counter is exhausted. Since the random source is Unity's, a play-mode test can seed `Random` and compare spawn positions before and after, to confirm that the sequence of random calls has not shifted.